The social network abstraction exposes its localization key properties under misspelled names, "singIn" and "singOut" instead of "signIn" and "signOut", and its comment also has a typo. These should be spelled correctly everywhere, so the API reads clearly and stops spreading the mistake. Behavior must stay unchanged.

The SocialNetwork interface declares singInTextId and singOutTextId, and the interface comment says "locakized". VKSocialNetwork and the Facebook implementation both implement these properties. They return keys such as "sign_into_vk" and "sign_out_facebook", not display text. ServiceController passes those keys to Localization.instance.Get to fill SettingsView.SignInText and SignOutText. The misspelling is in the member names only. The returned key strings are already spelled correctly, so I leave them alone and no localization data needs to change.

Because this is an interface member, the rename has to happen everywhere at once. That means the interface, every implementing class, and every caller, including this settings setup, or the project stops compiling. The compiler will flag any caller I miss, but other references may exist and I still need to search for them. Nothing here needs a test beyond a clean build and checking that the settings view still shows the localized sign-in and sign-out text.